When the connection breaks while a request is still being sent, for example because the server accepts it and then closes without replying, the game treats it as a no-response failure instead of a network failure. The player should get the Network alert, and pressing its sure button should send the same request again, so a brief dropped connection does not leave login stuck.

The error classifier works only on the error string. It returns TimeOut for anything containing "timeout", Noexited for strings starting with "404", and Error for strings starting with a digit. Everything else becomes NoResponse. The failure text for a send that breaks starts with "An error occurred while sending", so it ends up as NoResponse. That path probably does not offer the resend that the Network alert does. I am adding a StartsWith check for that prefix that returns HttpStateType.Network. It goes before the NoResponse fallback. The text starts with a letter, so the digit check cannot catch it first. It probably does not contain "timeout", though the full message wording still needs a look. Matching on the string fits the rest of this method better than catching an exception type, because the method only receives a string.

The test should reproduce the failure for real. I will bind a TcpListener on a free loopback port and point IOContext.HTTP_SERVER_OPTION at it. The listener accepts one client, reads from it, and closes without answering. Then I call Handler_Login and step the game. Next I stop the listener and start a real GameServer.Server on the same port. Pressing Handler_Sure on the AlertTipWindow and stepping again should reach CreateRolePanel. That proves the failure mapped to an alert whose sure button actually resends the request.